The slider widget no longer builds. Its common constructor creates the slider background and needle fill using a fully qualified `Background` type under a namespace where that type does not resolve. The widget should compile and construct its fills and change notifications exactly as before.

`CommonConstructor` creates `propSliderBackground` and `propNeedleFill` as `SolvoTro.IxsaVex.Charting.Background`. It then hooks each one's `PropertyChangedEvent` to `PropertyChangedHandler` through the `SolvoTro.IxsaVex.Charting.PropertyObject` delegate. The chart types are split between the `IxsaVex` and `GSNet` namespaces, and `Background` probably lives under `SolvoTro.GSNet.Charting`, so the qualified name fails. I'll point both constructions at `SolvoTro.GSNet.Charting.Background`. I'm keeping the code fully qualified rather than adding a using, because this file sits in `SolvoTro.IxsaVex.Widgets` and short names could resolve ambiguously between the two charting namespaces.

The handler line stays on the `IxsaVex` `PropertyObject` delegate. I still need to confirm that `Background` exposes its event with that delegate type, and that the fields' declared types accept the new instance. The label-alignment calls using `TextPainter.LabelPosition` probably need the same namespace fix. A build is the main check. Beyond that, changing a property on either fill should still reach `PropertyChangedHandler`.